When a response is inferred from a result-helper call in a handler body, the recorded payload type is wrong. Created(uri, dto) reports the uri's type, and StatusCode(500) reports int. The response type should be the actual value passed back, or nothing when there is no payload.

Right now the branch analyzer takes the type of the first argument of any result-helper invocation as the payload type. The existing comment even admits that for Created(uri, dto) this records the uri's type. That is fine for Ok(dto), where the first argument is the only one. It is wrong for Created and CreatedAtAction, where the value comes last. StatusCode(code) is wrong too, because its first argument is the status code itself, so the payload comes out as int.

The simplest consistent rule is that the payload is the last argument. That covers Ok(dto), Created(uri, dto) and CreatedAtAction(name, values, dto) without a table of per-method positions. StatusCode is the one exception. With only the code there is no payload, so it needs more than one argument before I read argList[^1]. With zero arguments, as in NotFound(), the type stays null as before.

Tests should pin the Created payload to the dto type and a bare StatusCode to a null type. Separately, ProducesResponseType(typeof(X), code) parsing is being fixed alongside this.